The CRC check in the range-verification code casts to long in two places: the slice loop bound and the inclusive range end address. The casts add noise and hide what the arithmetic does. The code should be simpler, and the computed CRC and end address must not change.

When slices come in, the code resets _rangeCrc to 0xffffffff and runs UpdateCrc over slice.Data up to _inputDataLength. It then works out the inclusive end as _rangeStartAddress plus _totalNrOfSlicesInRange * SliceSize - 1 and compares the result with GetDeviceCrc32. Both spots widen to long first. For the loop, C# already promotes the comparison on its own if _inputDataLength is uint or long, so the cast adds nothing. For the end address, unchecked int arithmetic that is then cast to uint wraps modulo 2^32, just as truncating a long does, so the uint result is the same. I should still check the field types and whether the build runs in a checked context.

I am dropping the casts instead of changing the field types here, because the fields are probably declared elsewhere and other code depends on them. The cases a test should fix are the comment's example (start 0x0 with 8 slices of 0x400 gives 0x1FFF), a range whose byte count is close to the 32-bit limit, and a zero slice count.